The panel UI callbacks in Panel_Main use unclear lambda parameter names, gxxx for the help panel and go2 for the achievement panel. Readers cannot tell what these parameters are. They should carry a consistent, meaningful name so the UI-loading code is easier to follow, and behaviour must not change.

In Panel_Main, two button handlers load UI through GameUIControl. One uses LoadUINP for pnl_help and shows Panel_Money inside its callback. The other uses LoadUIToPoolNP for Panel_Achievement with an empty callback. The callback parameters are named gxxx and go2. What those names are meant to say is unclear, and they don't match each other. Other panels are getting the same kind of cleanup, for example s0/s1 becoming goldText/diamondText and dataArr1 becoming reply. I want both of these to use one name, gu, for the loaded UI object.

Neither lambda body reads its parameter, so the rename is purely cosmetic and only these two lambdas need to change. I should still check that gu doesn't clash with a local or field in the enclosing scope, since a lambda parameter can't reuse the name of an enclosing local. There's no behaviour to pin down in a test. A compile plus opening the help and achievement panels is enough.